On the sign-up screen, if the network drops or times out while the OTP request is in flight after tapping SEND OTP, nothing useful happens. The failure is not reported, the user gets no alert, and the form may be left mid-transition. The app should catch this case and show an "Internet Error" alert asking the user to try again later and check their connection. After the alert is dismissed, the screen should return to the normal Sign Up form, the same way it does after the other OTP outcomes, so the user can retry.

Right now the send-OTP handler awaits client_.PostAsync and then ReadAsStringAsync with no guard around them. It shows one of three alerts: "Please enter a valid mobile number." when a success status carries "Fail" in the body, "SUCCESS" followed by a push to Verify, or "Please try after some time" on a non-success status. After that, the "Restore Old Stack Panel" region resets Title to "Sign Up" and rebuilds the form. When the connection is lost, PostAsync throws HttpRequestException. A timeout surfaces as TaskCanceledException. Either exception escapes the async handler, so no alert appears and the restore code never runs.

I'll wrap the request, the body read and the existing status handling in one try block. The catch takes only HttpRequestException or TaskCanceledException, using an exception filter, and shows "Internet Error" with a message to make sure there is active internet. I'm deliberately not catching every Exception, because that would also swallow real bugs in the success path such as navigation failures, and report them as connectivity problems. The restore region stays outside the try, so it runs after this new alert as well. Its comment needs updating to name the Internet Error case. TaskCanceledException needs a System.Threading.Tasks using directive.

The test should take the number lookup through successfully and then drop only the OTP request, so it actually exercises this handler's request and not an earlier one. It should assert the alert title is "Internet Error". After "Ok", the page should still be the OTP page with Title "Sign Up", and the server should have stored no OTP for the number.